The alert-threshold settings in AppSettings have doc comments that tag each one with a fixed metric number ("metric #1", "#2", "#3"). That numbering no longer matches how the alerts are described elsewhere and could mislead readers. The comments should describe each threshold on its own terms, without the numbers.

Right now AlertMemoryPercent, AlertCpuPercent and AlertAppSharePercent each have a summary that ends with a metric number in parentheses: #1, #2 and #3. Those numbers imply an ordering or identity that the properties themselves don't carry. Other work around the alerts probably adds or reorders alert kinds, such as the "usual" alert behind AlertUsualEnabled. If so, a fixed numbering either goes stale or suggests the first three are special. The descriptive text already says what each threshold means, so the numbers add nothing a reader needs.

I'll drop only the parenthetical tags and keep the wording that explains each threshold. I'm not renumbering, because any new numbering would drift again as soon as the alert set changes. AlertSustainSeconds and the other properties stay as they are. Before finishing, I should search for other comments or docs that mention "metric #n" so the terminology stays consistent. There is no behavior change, so no test is needed.